When two clients talk to the TCP listener at once, their input gets mixed. The listener gathers everything it receives into one shared buffer, so a client that has sent only part of a line can have the rest of its command glued onto another client's line. That breaks commands such as DIR. Each connection should build its own command up to its carriage return. SET_WARP_NUMBER should also answer "Success" when it works, instead of sending no reply.

Right now TCPListener has a single static m_InputBuffer, and every SocketServer appends to it. Say one client sends "<first>: DI" with no "\r" yet, and a second client sends a full line. The partial text is still sitting in the shared buffer when the second line arrives, so the two join into one garbled command. The fix that follows from the design is to make m_InputBuffer an instance field of SocketServer. Then each connection gathers its own bytes up to its "\r". The other way would be to keep the static buffer and lock around it, as PortChat does for its one serial port. That stops the races, but lines from different clients would still mix, so it doesn't solve the actual problem. Since several connection threads now share m_SocketServers, I'm making it ArrayList.Synchronized. I'm also closing the socket on QUIT and when the peer goes away, and wrapping SendCommand so a command that throws answers "Failure" instead of killing the thread. Over in Controller, SetWarpNumber started from null and so sent no reply. It now starts from "Success".

The test opens a raw TcpClient and writes "<first>: DI" with no "\r". After a pause it runs a full DIR through the normal Ask helper and checks that the reply contains film.wmv. Then it finishes the first line with "R\r", reads that connection's own reply up to "\r", expects film.wmv there too, and sends QUIT. The existing calibration test should expect "Success" from SET_WARP_NUMBER 5 now, not a missing reply.